The text-wrapping code in TitleStateAnimateText uses a misspelled counter, `lenghtChars`. The same misspelling appears in StateAnimateText, and the logging helper has similar naming slips. The names should be spelled correctly so the shared wrapping logic reads cleanly and is easy to search for. Behaviour must not change.

TitleStateAnimateText splits the state text on spaces, dropping empty entries. It rebuilds the string word by word and keeps a running count of characters, spaces not counted, in `lenghtChars`. Before each word after the first, it inserts a newline and resets the count if the count is over 40. Otherwise it inserts a space. The only problem is the misspelled local name. The comment already says this is the same rule as StateAnimateText, which carries the identical misspelling, so I rename the counter to `lengthChars` in both classes to keep them matching.

This is a rename only. The `> 40` comparison, the reset to zero, and the `IsNullOrEmpty` fallback all stay as they are. Pulling the shared loop into a helper would be reasonable, but it is a larger change than a spelling fix. The same pass renames SMKDebug's `movementMessage` to `fullMessage` and the `tittle` parameters to `title`. Any existing wrapping tests should still pass unchanged: for example, a break appears only after the running count exceeds 40, and input that is only spaces keeps the raw text.